Hit resolution on a human has no automated check in the weapon tests. What should be pinned is this: a bullet that reaches a person deals the gun's human damage scaled by the body part struck, with the head counting 1.5 and the lower leg 0.5. A vest should absorb part of a chest hit and lose durability. The shooter should be remembered as an enemy of the current user. Without a test, changes to shots, armor or damage tables can quietly break combat balance or enemy marking.

The weapon test class already spins up a game through CarWorld.Game and drives frames with EngineLoop.Frames, so I can build this scenario the same way. I get a second human from ControlArray by type Human, named "Male", and place it ten units in front of the player. I shoot from its chest height toward a specific bone taken from player.animator.GetBoneTransform. I push the shot through Shots.me.Add with a WhoKill built from the shooter, because that is the real path a bullet takes. Calling a damage method directly would skip the body-part lookup I want to cover.

I measure damage as the drop in player.live across one shot. I compare it against WeaponeData.GetHumanDamage for the AK scaled by the part factor: 1.5 for the head, 0.5 for the lower leg. I use a range down to 0.79 of that value, not exact equality, because damage probably falls off with distance or carries some spread. The range tolerates that without letting a wrong multiplier pass.

For armor I set armor.bodyArmorLevel to 2 and hit the chest. The player should lose at most 0.46 of the base damage. bodyArmorLive should drop from 100 by about 0.6 of the damage, with the same 0.79 slack. These factors are my reading of how the vest level splits a hit. If the armor code disagrees, I need to check it before trusting the test. Finally I assert shooter.isMarkAsAnamyForCurUser is positive, which confirms the WhoKill attribution reached the victim.